The wage-contribution object does not compile against the framework's current data-management code. It relies on helpers and address tables that this project no longer provides. Its end date is also handled inconsistently. Reading it decodes the stored value one way when a version shift is present, but writing it always encodes the value the same way. A user editing a contribution's end date can therefore write back a different date from the one they saw. The object should build, read and write its end date in the game's date format the same way in both directions, and keep amounts going through the usual currency conversion.

Today EndDate reads a short through MemoryService.ReadShort at WageContributions_EndDate_Offset plus _offset plus the LoansOffset shift. It passes the result to ConvertFromFmDate with a flag that is true whenever LoansOffset is above zero. The setter writes ConvertFromDateToFM(value) with no such flag. Under a non-zero shift, the getter and setter therefore disagree on encoding, so a read followed by a write may not round-trip. The other problem is that GameAddresses, FMVersionCache, DataConversionService and ThemeService are names this class leans on, and they need to resolve within the project.

Rather than keep the short-plus-flag decoding, I'll route both directions through ProcessManager.ReadDateTime and WriteDateTime from FMRTE_Framework.DataManagment, still at the same shifted address. That keeps the date in the game's format and makes get and set symmetric by construction. For the names the class uses, I'll give it small private nested classes. GameAddresses holds the row, paying-club, club, amount and end-date offsets. FMVersionCache.CurrentFMVersionOffset holds LoansOffset. DataConversionService gets FromCurrency and ToCurrency, which go through ValueConverter with the currency flag set unless the value is already in pounds. ThemeService.IsUKCurrency is false, so amounts always take the ValueConverter path. The Amount accessor probably already calls these, and I'll check that it does.

The static uint fields default to zero. I still need to check where the offsets and LoansOffset get their real values. Otherwise every field would read from _offset itself. I also need to confirm that ProcessManager.ReadDateTime reads the same width and layout that the old short held. If it doesn't, the address arithmetic stays right but the value is wrong.

A test should pin down a few things. Writing a date and reading it back returns the same date, both with LoansOffset at zero and with it non-zero. The end-date address includes the LoansOffset shift. Amount survives a ToCurrency/FromCurrency round trip through ValueConverter. ToString's formatting of clubs, amount and player should stay as it is.